The setters for gain and for the various thresholds on the EDFA device classes all take a parameter called `currentvalue`. Their local byte buffers are named for "current" as well, even though none of them sets a current. SetGain takes a gain in hundredths. The LOS and no-optical-power setters take power thresholds in hundredths. The temperature setters take limits in tenths. Anyone reading or calling these methods is misled into thinking they are pump-current setters. Please give these parameters and locals names that match what each method actually sets, across the base class and every driver. Behaviour and the bytes sent stay exactly as they are.

In this driver, SetGain and the seven threshold setters follow the same pattern. Each takes a float called `currentvalue` and scales it, by 100 for gain and power thresholds and by 10 for temperatures. It converts the result with BitConverter.GetBytes into a buffer named `byteCurrentVal`. Bytes [1] and [0] of that buffer, high byte first, go into an 11-byte frame behind a command byte: 0x48 for gain, then 0x52, 0x54, 0x56, 0x58, 0x5A, 0x5C and 0x5E for the thresholds. The last byte is filled from CalculateCheckSum. Nothing here deals with current, yet the name implies it. The comments already say otherwise, describing gain and thresholds in hundredths and temperatures in tenths.

The naming problem is probably copy-paste from a real current setter that was used as a template. It is not confined to this file. The virtual declarations in the base class use `currentvalue` too. At least two other drivers override the same methods with the same name. One of them uses a local called `targetcurrent`, and the other uses a neutral `intInByte`.

I'll rename the parameter to `gainvalue` in SetGain and to `thresholdvalue` in every threshold setter. In this file the local buffer becomes `byteGainVal` or `byteThresholdVal` to match. I do this in the base declarations and in every override together, so the signatures read consistently. In the driver that uses `targetcurrent`, that local becomes `targetgain` or `targetthreshold`. Where the local is already `intInByte` I leave it alone, since it doesn't mislead. I could have picked one generic name such as `value` for everything. But separating gain from threshold tells the reader what unit and scale to expect, and that is the whole point of the change.

C# allows named arguments, so a rename of a public override's parameter could break a caller that writes `currentvalue:`. Callers probably pass the value positionally, but I still need to search for named uses. Override parameter names don't have to match the base, so the compiler won't flag a missed driver. I'll check each override anyway to keep them aligned. Some of the other files continue past the visible hunks to the temperature setters, and those need the same treatment.

Nothing else changes. The casts stay as they are: SetGain uses `(uint)` and the thresholds use `(int)`. The scale factors, the byte order, the command bytes and the checksum range from 2 to length minus 1 are all untouched. The existing oddities stay too. The comments `S_TMH_%d` appear on both module-temperature setters, and the `S_TPH`/`S_TPL` labels look swapped relative to the method names. Fixing those belongs to a separate change, not a rename.

Because behaviour must stay identical, a test should pin down the frames. For example, SetGain(20.75f) should produce 0x48, 0x02, 0x08, 0x1B, and SetModuleTempLowThreshold(45.5f) should produce 0x58, 0x02, 0x01, 0xC7, each followed by the same checksum as today. The test should feed a mock transport and compare the full byte arrays before and after the rename. It should also cover a negative power threshold, because the `(int)` cast and two's-complement bytes are the path most likely to be hit by a careless edit.